Saving and then loading train stations through the train manager loses each station's name asset. After a load, the teleport entries no longer point at the original station name objects, so names and travel that depend on them break. Loading should keep the same name assets while restoring the saved activation state.

On save, TrainManager writes each teleport's teleportName as a JSON string using JsonUtility.ToJson and stores teleportID and isActived next to it. On load it clears settings.teleportData and rebuilds every entry, calling JsonUtility.FromJson<TeleportNameSO> on that string. A ScriptableObject can't be created that way, so the rebuilt entry never refers back to the original asset. My fix is to copy settings.teleportData into a list before clearing it, then for each loaded entry reuse the teleportName of the previous entry with the same teleportID. I'm choosing this over rebuilding from JSON because the IDs already identify the stations, and what callers need is the same asset reference, not a copy.

If no previous entry has the matching ID, the name becomes null, and I'll accept that. The save format can stay as it is. The test should give two stations distinct IDs, save, clear isActived on one, then load. It then checks that the loaded entry holds the very same asset (Assert.Same) and that isActived comes back true.